The voucher posting tests do not cover two cases that are easy to get wrong. The first is a mixed-tender sale where the customer hands over more than the bill and gets change. The second is a purchase return when discount is posted to its own account. In the first, sales must be credited with the bill amount, not the total tendered. In the second, the supplier must be debited with the net bill and the voucher must balance. Without tests, a regression here would quietly misstate the books.

PrepareTranList turns a bill and the settings into TrntranList rows. The existing tests build those inputs with the Settings() and Bill() helpers, then assert on sums grouped by A_ACID. Two paths have no tests yet. One is mixed tender mode, turned on with GblEnableMixedTenderMode = 1, where payment comes from TenderList. The other is a purchase return with GblSaveSeperateDiscountAccountInPurchase = 1. I add one test for each, following the same pattern. I assert on ledger totals, not on row order or row count, so the tests do not break when unrelated posting details change.

For the tender case I use a 900 bill paid with 600 cash and 400 card, so 1000 is tendered and there is change. The sales account must be credited exactly 900. For the cash account I expect a 540 debit. That is the cash tender scaled by 900/1000, so the tenders are apportioned to the bill. It is not the 600 handed over, and it is not 600 minus the change. This figure is what the test pins down. It would catch any path that posts the raw tendered amounts.

For the purchase return I use TOTAMNT 1000, DCAMNT 100, VATAMNT 117 and NETAMNT 1017, with TRNAC as SUPPLIER, PurchaseReturnAc and DiscountAc set, and TRNMODE CREDIT. The test asserts three things. Total debits equal total credits. SUPPLIER nets to a 1017 debit. DISCOUNT takes a 100 debit, because a return reverses the discount that was received. Checking balance as well as the two accounts means a wrong sign or a dropped row on either side shows up. It also means I do not have to hard-code how VAT and the return account are split.